Answers from the EasyPay gateway are sometimes truncated. When the gateway's reply reaches us in more than one TCP segment, we decode only the first piece, so bill-payment enquiries fail or return garbage under real network conditions. We need the whole length-prefixed answer read every time. Separately, building a connection with an explicit configuration should not also require the default config section to exist.

Today TcpSocketConnection sends the encoded message and then makes one call to sender.Receive(bytes). A single Receive returns whatever the stack has buffered, not necessarily the whole frame. Frames carry a two-byte big-endian length header, as the framing test pins down with 0x01, 0x2C for 300 bytes. So I'll loop inside the receive continuation, reading into bytes at offset total with the remaining space, until total reaches 2 plus the header value, or Receive returns 0 because the peer closed. The header only means something once both bytes are in, but the loop condition only checks it after a positive read, and the buffer starts zeroed. Reads are also bounded by bytes.Length, so an oversized frame can't overrun. The header is read directly rather than through a stream helper because the code already works on the raw socket and buffer.

The field initializer for _conf calls ConfigurationHelper.GetConfiguration() even when a configuration is passed in. That throws when the default section is missing, so I'll only call it as a fallback. The static initializer in EasyPayGatewayEnquirer gets the same lazy treatment. A test should serve the answer split after four bytes with a pause and assert the full text comes back with no error.